When proxies for interfaces from the same assembly are requested concurrently, the per-assembly proxy directory lookup can fail because two threads both try to record the result. Concurrent proxy creation should work reliably, with the directory probed only once per assembly.

Right now the code checks m_proxyDirPerInterfaceAssembly with TryGetValue and, on a miss, calls GetProxyDir and then Add. That check-then-act has no guard. Two threads asking for interfaces from the same assembly can both miss, both probe, and the second Add throws because the key already exists. The dictionary is probably a plain Dictionary, so concurrent writes could also corrupt it. The fix is to lock on the dictionary around both the lookup and the insert, which makes the probe run once per assembly.

I could switch to a concurrent dictionary with GetOrAdd instead, but that still lets the probe run twice and means changing the field's declared type. A lock keeps the current structure. GetProxyDir does run under the lock. It is a one-time cost per assembly, so I accept that. I should also check that nothing else reads or writes this dictionary without taking the same lock. A test should start many threads that request proxies for interfaces from one assembly at once, and assert that none of them throws and that all of them get the same directory.